Errors raised in the DataOutput pages are tagged with bare numeric codes such as 1, 2, 3, 5 and 9. Nobody reading the code can tell what a 9 or a 2 means without looking it up, and it is easy to pick the wrong number. The same kind of failure (a null collection, a missing control, a failed load, an exception) should carry a named, self-describing code throughout these classes. The code should read clearly and stay consistent across files, and the numbers that callers and logs see should not change.

In this class every failure is reported by adding a new Result to the running result object. Each Result gets a severity of Error, a message naming the failing method, and a literal integer code. I count five distinct numbers. 1 marks an object that could not be fetched, such as the Custom Variable reference or a null BOKeywordCollection in LoadExistingBOKeywordNodes. 2 marks a control that could not be found, like the KeywordComment.ascx htmlcomment control. 3 marks a failed load. 5 marks a caught exception, as in GetRemainingProperties. 9 marks a null object, like the Table, TableCollection and ProductFamilyCollection checks in AddRemainingProductFamilyNodes.

These are magic numbers. Their meaning exists only by convention. The same pattern repeats across sibling classes in the namespace, and at least one spot already looks uneven: the null BOKeywordCollection branch uses 1 in LoadExistingBOKeywordNodes and 9 in AddExistingBusinessObjects. A reader cannot tell whether that is intended. A named code makes the intent visible and stops typos from slipping in quietly.

I'll replace each literal with a member of ResultCodesApplet and keep the mapping one to one. NULLCompList stands for 1, NOCONTROLFound for 2, FAILEDLoad for 3, FAILEDOperation for 5 and NULLObject for 9. I am deliberately not reclassifying any site. Where the existing code says 1, it stays NULLCompList even when the message talks about a "NULL BOKeywordCollection". Changing the category is a behavioural decision, separate from naming. I also considered private constants per class, but the sibling files carry the same codes, so one shared set of names is the better fit. The same mapping applies in the other DataOutput classes: GetProperties, ConvertSystemDataTypeToKeyword, DisplayAddBOKeywordPage, CheckForDKCategory, DisplayModifyDerivedKeywordPage and others. Any remaining numeric codes in the namespace still need a search so nothing is left half-converted.

The main thing to get right is the underlying values. ResultCodesApplet's members must equal 1, 2, 3, 5 and 9 exactly, or any consumer that switches on or logs the numeric code will see different values. I need to check that ResultCodesApplet exists, what its members hold, and how the Result constructor takes the code. If the constructor accepts an int and ResultCodesApplet is an enum, the call sites need a cast or an overload. A class of int constants would avoid that problem. The messages and severities stay exactly as they are. Only the code argument moves.

There are no new branches and no changed conditions, so control flow is untouched. The same null checks, else paths and the catch in GetRemainingProperties still fire under the same circumstances, and the result still accumulates with +=.

A test should pin down the numeric contract. For each named code, assert that it equals the literal it replaces. Then drive a couple of representative paths and check the reported code value. For example, pass a null ProductFamilyCollection to AddRemainingProductFamilyNodes and expect 9. Force an exception in GetRemainingProperties and expect 5. The test should also confirm the message text is unchanged.